When an indoor unit's address is changed from the Address Change window, the unit list does not follow the move. The entry for the old address stays in the list, and the unit reporting from its new address is not reliably shown in place of it. Users then see a unit that no longer exists, or two entries for one device. The list should show the unit only at its new address, and the device registry should forget the old address.

Today AddressChangeView lists units once when it is built and again when AddressChangeFinished fires. That event only means the unit acknowledged the write, and the unit has not yet reported from its new address. The existing test calls a ChangeAddress helper and then checks that RoomTests.Unit("20.00.05") appears, so it never looks at the list or at the old entry. I want to keep the last task in a field. Then, on DeviceUnitService.DeviceAdded, I check whether the new device's key equals the destination key with its low byte replaced by AddressToChange, skipping RMC and MCU changes. If it does, I drop the destination through a new Remove on the unit service and relist. Refreshing from the finished handler instead would race the unit's first report. The finished status should also say "cancelled" when the user chose Cancel.

The test should drive the real window. It selects 20.00.02 in _uiUnitList and clicks the "Indoor Address" button. A timer fills "05" into the modal IndoorAddressInputDialog and presses OK. The test then waits up to 30000 ms for 20.00.05 to be listed. It must pin down that 20.00.05 is listed and that 20.00.02 is gone from both the list and RoomTests.Unit, and the view must unsubscribe DeviceAdded on close. The later steps, moving back and the silent-unit retry/cancel case, stay as they are.